Two problems in the security code need fixing. First, when the security document changes, the background poller's forced pass recomputes every cached SID's permissions. If callers keep asking about new SIDs while that pass runs, the pass can break partway through. Cached entries then keep their old answers, so a granted right may never show up. Permissions should always catch up with the saved document, however busy the cache is. Second, in the effective rights dialog, typing an unknown account name clears the effective rights column, but the grid is not visibly refreshed to show the cleared values.

The poller in SecurityManager notices that SecurityDocCache has a newer document and records the new time in _cacheFileLastUpdate. It then walks _applicationPermissions.Keys and, for each application, the inner Hashtable of SIDs, recomputing each entry in place. The comment there claims the key collections are not modified during the enumeration. That holds only for the pass itself. Callers of HasPermissions with a SID that has never been seen add a new key to those same hashtables. They do so under a lock on _cacheSD, but the pass does not take that lock. A busy caller can therefore grow a table mid-enumeration, and the enumerator probably throws. Because _cacheFileLastUpdate has already advanced, the remaining entries are not retried on the next tick, and stale permissions stick.

I am taking the same lock on _cacheSD around the whole foreach. The adders already serialise on that object, so sharing it makes the pass and the additions mutually exclusive without new synchronisation machinery. I considered two alternatives. One is to snapshot the keys into an array before iterating. That would avoid the exception, but a SID added during the pass could be computed against the old document and never revisited. The other is to switch to a concurrent collection, which is a larger change to a Hashtable-based design. Holding the lock makes callers wait for the pass. That is acceptable because a forced pass happens only when the document changes. I will update the comment so it states the real reason the enumeration is safe.

In the effective rights form, the method that zeroes the EffectiveRights icon for every row when the account is unknown changes the records but never flags the grid for another population. The report control probably keeps showing its existing rows. Setting _populate = true at the end of that method should make the control rebuild its rows, so the cleared column actually appears. I still need to check where _populate is consumed and confirm it triggers the repopulation I expect.

The concurrency test saves rights, then queries 2000 distinct SIDs for DesignerOpenDocuments and expects an empty result for each, which fills the cache. Next it allows Everyone to open documents, saves the document and forces SecurityDocCache.Refresh(RefreshCondition.Always). While waiting up to fifteen seconds for the first SID to report the permission, it keeps adding fresh SIDs so that additions overlap the pass. At the end it asserts that both the oldest SID and a brand-new one return the permission. A pass that failed partway would leave SID 0 empty.

For the dialog test, I will factor the grid lookup into a small Grid helper that Icons can share. The test holds on to the first ReportRow before entering the unknown account and compares it with the first row afterwards. A different row object shows the grid was populated again. The existing icon assertions stay, and the new repopulated flag is asserted as true.